The packet flags on the trace configuration working copy now have a different, enum-based type, and the advanced trace time-axis code no longer builds against it. The logical-time check must keep working so the axis duration is still formatted correctly.

Right now the code reads `_traceMgrPacketWorkingCopy.PacketFlags` and ANDs it directly with `PACKET_FLAG_LOGICAL_TIME`, in two places. The first sets `bLogicalTime` for `GetTimeAxisRange`. The second chooses between `LTimeToStr` and the microseconds-shown-as-milliseconds text. That worked while the flags were a plain number. Other code in the project now tests the flags with typed members such as `PacketFlags.Autostart`, and C# will not apply `&` to an enum and a numeric constant. Both expressions therefore break.

I will cast the flags to `uint` at each use and keep `PACKET_FLAG_LOGICAL_TIME`. I am not certain the enum has a logical-time member, so the cast is the smaller change and keeps the same bit test. I still need to confirm that the constant's value matches the bit the enum uses. I could make the `if` reuse `bLogicalTime`, but I will leave the structure alone. A test should set the logical-time flag and check that the duration goes through `LTimeToStr`, then clear it and check the millisecond path.